The polygon generator gets the wrong top edge when the traced terrain sits away from the positive quadrant, for example below and left of the world origin. The generated collider, and the box built around it, must match the terrain wherever it is placed, and must stay the same when generated again.

In PolygonGenerator, the loop that finds top and bottom over the traced points treats the two differently. Bottom takes every point's y. Top is only updated when a point's sqrMagnitude is larger than edgePoint's. That check measures distance from the origin, not height. So whether a point counts toward top depends on where the terrain sits in the world. With terrain at negative coordinates, the points on the upper edge can be closer to the origin than edgePoint, so they are skipped. Top then ends up too low, or stays at float.MinValue. I do not see what the magnitude check protects against, so I will drop it and let top use every point, the same way bottom does. Bounding the check to a region instead would still depend on position.

The existing test places everything at positive coordinates, so this never shows up there. I will move the terrain to (-5, -2), widen it to 3 by 1, and put the generator below it. The test should check the local corners of the traced polygon: half-width 1.5, bottom 1.5, top 2.5. It should check the wrapped box as well: 2.5, 0.5, 3.5. It should also call generate a second time with generateBox still set and expect the same box. That pins down that running it again does not change the result.